Loading and saving scenes leaves files locked and writes output to a hard-coded folder. If reading a room configuration or texture-coordinate file throws partway, for example on a malformed number, the file stays open. It then cannot be edited, replaced or deleted until the application exits. Saving objects and textures always writes into a fixed developer path on drive D:, so saving fails or scatters files on any other machine. Files should be released however reading ends, and saved results should go beside the source image. A texture image loaded for selected proxies should also be released once it has been uploaded.

The room configuration reader opens a StreamReader and reads a header line that may hold a "true"/"false" finalized flag. It then loops over lines. These are "#" lines listing which objects sit on a proxy, "Joint" lines linking two proxies, or a point count followed by a 2D line and a 3D line describing a box. Only after the loop does it call AssignProxyIndex, set has3dobjects and RenderSolidProxies, and finally call f_room.Close(). The texture-coordinate reader has the same shape: it opens f_in, walks every proxy starting with roomlayout.box, and closes at the end.

The problem is that Close is only reached on the happy path. Nearly every line in both loops can throw. That includes int.Parse and double.Parse on bad tokens, index lookups into tokens or polyproxies that run past the end, and ReadLine returning null at an unexpected end of file. When that happens the reader is never closed, and the file handle lingers until the finalizer runs. I want the handle released no matter how the method exits.

I'll wrap each reader in a using block and move all the parsing inside it. Then I drop the explicit Close calls. A try/finally would do the same thing, but using is the idiomatic form and keeps the body readable. The post-loop bookkeeping (AssignProxyIndex, has3dobjects, RenderSolidProxies) stays inside the block so the order of operations is unchanged. Only the final return true sits after it. The parsing logic itself, including the peeked trick for a missing header line and the proxyindex == 0 case that builds the RoomLayout, stays exactly as it is. This is purely about lifetime.

This does not make the readers tolerant of bad input. A malformed file still throws out of these methods, and any half-built polyproxies remain as they were. Callers still need a look to see whether they catch and recover. What changes is that the file is no longer held open afterwards.

SaveObjectsAndTextures has a different flaw. It strips imagename down to its short name after the last backslash. It then glues that onto a fixed "D:\\Project\\TorteVan\\Code_Data\\data\\Results\\" directory, which exists only on one machine. I'll use imagename itself as the base, so the "_room_" and "_proxy_" files land beside the image they describe. The old code cut at the last backslash, which suggests imagename already holds a full path. That should be confirmed, and the readers that load these files back probably need checking too, so their expected paths match. The face texture loader in the other file has a related leak. The Emgu Image created from the file is never disposed after CreateGLTxture uploads it, so I'll dispose it right after the upload, since OpenGL holds its own copy by then.

A test should feed the room reader a file with an unparseable token. It should then check that the exception propagates and that the same file can immediately be opened for writing or deleted. The same check applies to the texture-coordinate reader. A valid file should still produce the same roomlayout, proxy count, joints and texcoords as before. A save test should confirm the output files appear next to the image path rather than under a fixed directory.